Cancelling a task is supposed to remove only that task's messages from the in-memory request queue. Today it can remove the wrong ones. If another task's message sits ahead of the cancelled task's messages, that message is taken off the queue and lost, while messages of the cancelled task may stay behind. After a cancel, every message of other tasks should remain queued in its original order, and only the cancelled task's messages should be gone. Otherwise unrelated jobs silently disappear when someone cancels a different job.

`DeleteMessagesOfTaskAsync` peeks a batch of all queued messages with `PeekBatchAllAsync`. For each peeked message whose `ColibriTaskOid` equals the task being deleted, it calls `TryReceiveAsync`. That receive does not take the message that was matched; the queue only hands out its head. With a queue of otherTask, cancelledTask, cancelledTask, the first match receives the head, which is otherTask's message, and logs it as "removed". The second match then receives one of the cancelled messages, and one cancelled message is left. The selection is made on the peek, but the removal acts on whatever is at the front.

Since I can't pull a particular message out of the middle, I will turn the queue round once. For each message in the peeked snapshot I receive the head. If it belongs to another task, I send it back with `colibriQueue.Send`. If it belongs to the cancelled task, I drop it and keep the debug log. Because every snapshot message passes through the head in order and survivors go back in the same order, the other tasks keep their relative order. One try/catch around the whole receive-and-decide step replaces the one that sat inside the match branch. A failed receive (Item1 false) does nothing. Messages that arrive during the pass may end up between the resent ones. I'll also check how `Send` behaves on this queue type.

The test builds a real `ColibriQueueHelper`, `ColibriQueueService` and `ColibriQueueOfficer`, so it needs the ServiceBus namespace imported. It enqueues other, cancelled, cancelled and calls the delete. The removal runs inside a background task the awaited call doesn't cover, so the test polls `GetNumMessages` until it reads 1, for up to ten seconds. It then asserts that the one remaining message is otherTask's and that the queue is empty after receiving it.